The compliance helpers in XpaCore.CommonTier do not build against the current data-access interop layer. Field values are read with an indexed-property form, `Fields[...].ValueLong[1]`. The interop surface now exposes the typed long value only through explicit accessor methods, so these reads fail to compile. This affects the FCC K5-band check, reading the APCO global standards compliance value, and the band lookup in `ValidateGlobalStandardsChange`. The code needs to read the same fields at the same record and keep its behaviour unchanged. That keeps FCC/APCO validation working and unblocks the rest of the CommonTier build.

This file reads record 1 of the general parameters item in five places. It reads "Band_t9k" to decide whether the K5 band applies. It reads "DSDBM_GLOBAL_STANDARDS_COMPLIANCE" or "DSDBM_FCC_COMPLIANT", depending on whether `CommonGlobals.IsApcoProgTier` is true for the tier. It also reads "BAND_T9K" for the band passed to `ValidateBandAndStandard`. Every one of these uses the `ValueLong[1]` indexer syntax. The field type now offers `get_ValueLong(index)` and `set_ValueLong(index, value)` instead. The profile and foreign-key helpers in the same namespace are moving to that form, so this file has to follow or CommonTier will not compile.

The fix is purely syntactic. Each `ValueLong[n]` read becomes `get_ValueLong(n)` with the same index, so record numbering stays 1-based as before. The casts to `pcapps_radiobands_t` and `dsdbm_apcoStandards_t` stay as they are, and so do the comparisons against `PCAPPS_K5`, `DSDBM_APCO_FCC` and `DSDBM_SWITCH_ON`. I could try to restore an indexer shim on the field type instead. But the neighbouring files already call the accessors directly, so matching them is more consistent. I am also leaving the field-name strings alone. "Band_t9k" and "BAND_T9K" differ in casing, and whether the lookup ignores case still needs a look. That question is separate from this build fix. This file has no writes, so `set_ValueLong` is not needed here. The Compliance class is being updated alongside for the renamed band and power enum members.

A test should pin down that `IsFccComplianceRequired`-style logic still returns true only for a K5 band with the right flag. It should cover both the APCO tier and the non-APCO tier. It should also check that `ValidateGlobalStandardsChange` passes the band read from record 1 through unchanged. Mocked field accessors should be verified to be called with index 1.